The payment status response types are nested in a class named DDResponse1, a numbered name that gives no hint of what the types model. That class is being renamed. The service that deserializes the JSON responses still has to compile and bind the same payload shapes after the rename.

Two methods in the service deserialize NumberJsonString with JsonConvert into Faturacao.ExternalServices.Domain.DDResponse1.RootObject. Each then branches on pct05. The domain class is being renamed to DDResponseXml, and its summary comment already says the nested types are referenced as DDResponseXml.RootObject. Until these call sites follow, the build fails. The rename only changes the outer class name. The nested types keep their names, so property-name binding against the JSON element names should not change. The deserialization behaviour stays the same.

I'll simply point both calls at DDResponseXml.RootObject. I won't add a type alias or keep an old-named shim, since that would keep the unclear name alive. Other references to DDResponse1 elsewhere in the project probably exist and still need a search. A useful test deserializes a sample status report through both methods, with and without pct05. It should check that RootObject and its children populate as before, including the empty declaration node that binds without data.